The logging side of the sensor model has several problems. The file-logging queue is filled by one caller while another drains it into the log file, and nothing coordinates the two, so lines can be lost or the queue corrupted. Clearing the in-memory logging data queue also skips the lock that guards it elsewhere. Converting logging images ignores the start index and data size it is given and always walks the whole buffer. The single-argument overload fails on a null buffer before the intended argument error is raised. All of these should behave correctly.

Right now EnqueueLoggingDataFile enqueues onto loggingDataFileQueue and then, if the count goes over MAX_LOGDATA, drops the oldest entry and throws OverflowException. The writer code further down opens a StreamWriter on loggingDataFilePath and calls Dequeue on the same queue. I can't assume those run on the same thread, and a Queue<T> is not thread-safe, so an enqueue and a dequeue running at the same moment can corrupt it. ClearLoggingDataQueue calls loggingDataQueue.Clear() without holding lockLogDataQueue. I expect other access to loggingDataQueue goes through that lock, but I should confirm.

For the file queue I lock on the queue object itself instead of adding a new lock field. Both writer sites and the enqueue then share the same monitor. In the enqueue I put the lock around both the enqueue and the overflow trim, so the count check and the Dequeue happen as one step. The throw inside the lock is fine because the monitor is released as the exception unwinds. At the writer sites I take the lock around the whole using block, so the file write and the Dequeue count as one operation. This holds the lock during file I/O, but each write is a single line, so I accept the cost. In ClearLoggingDataQueue I only wrap the Clear call with lockLogDataQueue. The trend index resets stay as they are.

ConvertToAllLoggingImage(byte[], int, int, IList) ignores its range: offset starts at 0 and the loop runs to binaryData.Length. I will start offset at startIndex and loop while offset is below startIndex + dataSize. The existing check that binaryData.Length is at least offset + headerSize still guards against reading past the real array end. The single-argument overload reads binaryData.Length before the null check, so it throws NullReferenceException. Passing 0 when the buffer is null lets the inner method throw its ArgumentException("binaryData is null.") as intended.

Tests should cover a few things. Converting a slice of a larger buffer should yield only the images in that slice. A null buffer should give ArgumentException. Concurrent enqueue and flush should never lose or duplicate lines.